Several places hardcode values that are meant to stay in step with one owner: the fallback wait when a rate-limited response gives no RetryAfter, the category-id separator, and the "no longer authorized" message. If one copy drifts, users see wait times or text that disagree. Each place should read its value from a single shared source.

In XtreamClient's error-message code, the local WaitSeconds falls back to TimeSpan.FromMinutes(1) when an XtreamHttpException carries no RetryAfter. That minute is probably the same default the origin cooldown logic already uses, so the message could promise one wait while the cooldown enforces another. I'll point the fallback at OriginCooldowns.DefaultWait rather than keep a second literal here. The rounding stays as it is: Math.Ceiling on TotalSeconds, floored at 1. The comment saying a missing RetryAfter means 60 is then only true while DefaultWait stays a minute, and that still needs a look.

The same clean-up applies elsewhere. FavoriteDetails should use CatalogMerge.Separator instead of '~', and CatalogLibraryCache should use XtreamClient.SessionRevokedMessage instead of repeating the string. A test should pin a missing RetryAfter to DefaultWait rounded up, and sub-second or zero values to 1.